When an SNMP send fails (for example, a timeout or a socket error), the request paths still try to parse the empty reply buffer. This leads to confusing secondary failures. The real error should surface to the caller with its original message, so failures can be diagnosed.

Three request paths call Send and build a message straight from the returned buffer without checking the result: the SNMPv3 discovery exchange with ReportRequest set, the SNMPv2 request that fills VarBindList, and the SNMPv3 request. They then construct SNMPv3Message or SNMPv2Message from vlSendResult.buff or vlResult.buff and set peerAddress from its address. SendResult already carries error and errorMessage. Right now those fields are ignored, so a failed send probably turns into a parse exception or a meaningless message instead of the actual cause.

I will check error != 0 right after each await Send and throw an Exception carrying errorMessage. This stops the parse at the point of failure and keeps the original text. It also fits how the surrounding code reports bad replies by throwing. I still need to look at whether the callers' catch blocks map exceptions into their own error result, as the web client does. A test should make Send return a nonzero error and check that each of the three paths throws with exactly that message, without building a message from the buffer.